Write expressions of the WriteValueOnCondition kind, and the parameters that follow the item name, are not parsed correctly. The condition, timestamp flag and quality flag come out wrong, so conditional writes misbehave. These expressions should parse into the right function and fields.

The list of function keywords has "WriteValue" ahead of "WriteValueOnCondition". If the lookup takes the first entry the expression starts with, which is probably how it works, then "WriteValueOnCondition" is recognised as plain "WriteValue". I am moving the longer name to the front of the list rather than changing the matcher. That keeps the lookup as it is and only fixes the ordering. I still need to check "WriteDifferentValue" and the DynamicLimits names for the same prefix clash.

In the parameter parsing, szItemName is cut from szExpr up to the first separator, but szExpr is never advanced. The next IndexOf(szStart) finds the same separator, so the branch for "no further separator" can never run, and the condition formula starts in the wrong place. I will advance szExpr past the separator after taking the item name.

The timestamp and quality flags have a similar problem. After CheckForBooleanOperand reads the timestamp flag, a separator may remain before the quality flag. I will drop it only when szExpr starts with szStart, so input without one still parses.

Tests should check four things. An expression with only an item name should take the no-separator path. A full conditional write should yield the right item, condition formula, timestamp flag and quality flag. The conditional keyword should resolve to WriteValueOnCondition, not WriteValue. Plain WriteValue should still parse.